Reading DAT-format threads fails in two situations. On a machine whose current culture is not invariant, the write time in the third field can fail to parse, or parse wrongly. A line with only four "<>"-separated fields, so no fifth field, throws instead of producing a Comment. Comment timestamps should parse the same under every culture, and four-field lines should load with an empty fifth data entry.

ParseCommentLine splits each line on "<>" and builds the Comment data from parts[0], parts[1], parts[2] and parts[4] with no length check. A line that carries only name, mail, date/id and body therefore throws an index error. The remaining data fields are still used, so dropping the whole line would lose a readable post. I store string.Empty in that slot instead. That keeps Comment data at four entries, which matters because ExtractCommectContents reads those entries by position, so their order is a contract between the two methods. I also note the empty case in the header comment.

The time is read with ParseExact using the format "yyyy/MM/dd HH:mm:ss.FFF" and a null provider. A null provider means the current culture, so the '/' and ':' separators come from the current culture, not as literal characters. I pass CultureInfo.InvariantCulture, and the P2P broadcast and HTTP Date paths need the same fix for both formatting and parsing. Tests should cover a four-field line, which should give an empty last data entry, and should parse the time under a culture such as de-DE.